In the "5-rank" test scene, the four tier page dots under UI Root/Segment/points are built as independent toggles. Several dots can end up lit at once. Only the dot for the player's current tier should be lit, as on the real rank page.

The scene builder makes the Segment object with SegmentShowMgr and UIPoint. It fills UIPoint.point with four new objects, points/0 through points/3, and each one gets a UIToggle. Each toggle keeps its default group, so NGUI treats them as unrelated checkboxes. When UIPoint or SegmentShowMgr switches dots while scrolling to the player's tier, turning one dot on does not turn the others off. That is probably why stale dots stay lit.

The fix is to give all four toggles the same nonzero group, 1, so they act as radio buttons. I set it right after creating the toggles, using the Script<UIToggle> helper on the same four paths in a loop over 0 to 3. The loop has to match the index array used just before it. The only other things the scene builds are the Segment object, the grid and the card template, so no other group can clash with 1. A test should load "5-rank", scroll to a tier, and check that exactly one dot's value is true.